The secure interop wrappers in the driver each check whether call tracing is off, but they spell the "tracing off" value differently: one uses eTraceCallMode.NONE, others TraceCalls.No, TraceCallModeEnum.None, or a fully qualified Core.Log.TraceCallMode.None. The wrappers should all read the single trace-mode setting that Common.TraceCallMode exposes, so they compile against it and behave the same. In this wrapper, the CSV table description and content calls also pass the caller's table type straight to the pipe proxy, which expects its own table enum. Those calls need to reach the service with the right table.

Every public method in this wrapper opens with the same guard. It compares Common.TraceCallMode with eTraceCallMode.NONE. When the two are equal, the using variable is null and C# skips Dispose. Otherwise a TraceCurrentMethod scope wraps the call, including the lazy CheckConnection. The sibling wrappers follow the same pattern but name the "off" value in three other ways. That tells me the code has no single trace-mode type everyone agrees on. Common.TraceCallMode is what is actually being compared, so its type is the one that counts. The sibling that already writes Core.Log.TraceCallMode.None suggests that type is TraceCallMode with a None member.

I am switching every comparison in this file to TraceCallMode.None, in the same shape the siblings will use. One alternative would be to keep eTraceCallMode alive as an alias or a second enum and convert between the two. That keeps two names for one idea, and it invites the kind of drift that already exists here. Another would be to pull the guard into a helper that returns the scope or null. That is tidier, but it touches many more lines and changes how MethodInfo.GetCurrentMethod resolves the callee name, since the current method would become the helper. So I am keeping the inline expression and changing only the enum reference. Tracing behaviour should stay the same: null when the mode is None, a scope otherwise. Dispose gets the same treatment, even though it sits outside a try block.

The second issue is in GetCSVTableDesc and GetCSVTableContent. Both currently hand tableType straight to m_pipeProxy. The proxy's signature takes ZalviRo.Driver.WCF.Secure._DBSecureTable, which is probably a different type from the wrapper's parameter. I am adding an explicit cast to that proxy type. Mapping member by member with a switch would be sturdier if the two enums ever diverged. A plain cast is only correct if the underlying values line up, so I still need to check both enum definitions before relying on it. If a value exists on one side only, the cast will quietly send the service a number it may not recognise. I would rather learn that now than from a confusing service fault.

There are edge cases to keep in mind. A null resource in using is legal, and the comments here already explain that, so nothing new comes up on the no-trace path. The catch blocks and the m_bConnected check are untouched, so error handling and lazy connection stay as they are. The comment noting that a connection made through the protected overload carries no user or connection IDs is still accurate after this change.

Beyond this file, the other secure wrappers need the same rename so they all compile against one type. Whatever declares or imports the trace-mode enum probably needs a look too, including any using directives that made eTraceCallMode, TraceCalls or TraceCallModeEnum resolve. Any leftover references elsewhere in the solution would fail to build, so a search for the old names is worthwhile.

For tests, I want one that sets Common.TraceCallMode to None and checks that a wrapped call creates no trace scope. A second should use a non-None mode and confirm the scope is entered and disposed. For the CSV calls, a test should drive each table value through GetCSVTableDesc and GetCSVTableContent against a stub proxy. It should assert that the proxy receives the matching _DBSecureTable member, which pins down the value mapping the cast depends on.